The game's console-driven tests can only get the raw `show` dump from a session. Each test has to dig a label's text out of it itself, and to judge whether a shown sum such as "7 × 12 = 84" is true. Tests for practice play and the premium pages need both. I want this as shared, reliable session support so those tests stay short and consistent.

Right now Session only runs commands through GameHost.Execute and returns the collected output. Every caller that wants one label must split the `show` text, strip carriage returns and match the "label NAME: " form by hand. I'm adding a lookup that runs `show` and finds the first line starting with "label " + name + ": ". It returns the rest of that line, or null when no such label is active, so tests can assert absence. The colon in the prefix keeps one name from matching a longer name that starts with it. The TrimEnd('\r') guards against Windows line endings.

For the answer taps I'm adding a static check of a statement of the form "a op b = c" with +, -, × or ÷. It splits on '=' and then on spaces. Division is false when b is zero or does not divide a exactly, so integer truncation can never make a wrong quotient look right. Tests should pin down each operator, division by zero, inexact division, and a label that isn't shown returning null.